When an intermittency or rotation uses a negative transition time, meaning each colour should be set at once, it never alternates: the first colour appears and the cycle stalls or fails. Negative fade times should simply mean no wait, so the sequence keeps cycling at its hold times.

Start fires the fade to colors[0], then awaits Task.Delay(TransTime[0]) before starting timerRotate. The tick handler does the same with TransTime[index] before restarting the timer. A negative value is a legitimate setting here: the tick seems to treat it as "set the colour directly" instead of calling TransDMX.TransitionTo, though I still need to confirm that branch. But Task.Delay treats -1 as an infinite wait and throws ArgumentOutOfRangeException for anything below that. So with -1 the timer never starts or restarts. With other negative values the exception escapes an async void method, which is worse.

Clamping with Math.Max(0, …) at both await sites is the smallest fix. It leaves the fade call and the isTimerStopped/null checks after the delay untouched, so a Stop during the wait still behaves as before. The test should set TimeTransColor1 and TimeTransColor2 to -1 with short hold times and check that the Spot goes red, blue, red.